The literal 1073741823 is copied into every NVarChar SqlParameter that needs the largest size, here @Duration and elsewhere @SearchValue. The bare number says nothing about its meaning and is easy to mistype. The maximum NVarChar size should be written one way, in one place, with a name that says what it is.

In this simulation handler, @Duration is built as an NVarChar parameter with size 1073741823. That is the largest size NVarChar allows, and other handlers use the same figure, for example the @SearchValue parameters in the global search function and in the ResAdmin org tree lookup. Each one is a bare literal with no name. A reader has to know the number to see that it means "max length", and a typo in one copy would silently cap that parameter. I am adding a named constant, NVARCHARMAX, to Util, since Util already serves these files (GetDataScalar lives there). Every site will use it.

Behaviour must not change. The constant has to equal 1073741823 exactly and be an int, so the SqlParameter overload that takes a size is still the one called. @TActId and @DefaultAllocation stay Int parameters with no size, and I leave them alone. I still need to search the project for any other copy of the literal. A small test should pin the constant to 1073741823 and check that the built @Duration parameter reports that Size.